The Settings screen cannot tell the person which financial year the open books' first entries fall in. It also cannot say whether the tax registration date may still be corrected, or show the password this computer remembers for these books. These are needed so the year-end picker can give an accurate reminder. That reminder must never promise a correction that would be refused.

SettingsVm already knows the open books' path, the company card and the display settings, and it exposes RememberedCount from PasswordVault. It offers nothing for the reminder under the financial-year picker. That reminder, built by GateOutcomes.AccountingPeriodReminder, needs three inputs: whether the registration date can be corrected, the go-live day as dates are shown, and the year-end month. I'll add three read-only properties to the view model. RememberedPassword recalls through PasswordVault.Recall(BooksPath), or gives null when no books are open. CanCorrectRegistrationDate reads Company?.CanCorrectDate and falls back to false. GoLiveText takes the earliest posting date for _entityId and formats it with DisplayFormat, so the screen and the reminder read the same words.

GoLiveText must be blank when there are no books or no postings yet, because the reminder treats blank as "no start yet". The date should be formatted by the display settings, not by culture. Tests should cover null when no books are open, false without a company, blank without postings, and the formatted date once a posting exists. Whether these properties get change notifications when the books or company change still needs a look.